Several method and variable names in the CShare client are misspelled, including SaveStaticIPAdress, ManuplateSharePageToolbarControls, UpdateDisplyStatus and SetSharePageSpolightStatus. The typos make the code harder to search and read, and they invite new code that copies the wrong spellings. The misspelled members should be renamed to correct English across the project, and everything should behave exactly as it does today. The notification handlers, the share and view page logic, the connection handling and any XAML event wiring must all keep compiling and working.

The notification dispatch in this file calls three misspelled members: SaveStaticIPAdress after a receiver connects, ManuplateSharePageToolbarControls when the host role is relinquished or changed, and UpdateDisplyStatus when a stream moves. The definitions live in other partial files of MainMenu, and other classes call them too. For example, a permission handler calls MainMenu.GetInstance().ManuplateSharePageToolbarControls(), and the view page code calls UpdateDisplyStatus in several places. Since this is only a rename, I'll change the declarations and every call site together so the build stays whole. Nothing about ordering or arguments changes.

I am limiting the rename to identifiers that are clearly typos: SetSharePageSpolightStatus, the local DicsonnectionWorker, and handlers like CMD_StopSharedITem_Click, GRD_IncomingStreamIteam_MouseLeftButtonDown and CMD_ControlDisplyTwoRxAudio_Click. I am leaving the DisplyId and TempDisplyId fields and the DisplyId parameter alone. They spread much wider, including into data-bound item properties, so renaming them is a separate, riskier job.

Event handlers are the risky part. Their names are probably referenced from XAML Click or MouseLeftButtonDown attributes, so those markup files need the same rename. A stale reference there would fail at build or when the markup loads. I'll also update a comment that mentions SaveStaticIPAdress so it matches. There isn't much to unit test here. A clean build shows the C# side is consistent. Then I'd exercise connect, host flip, stream move, and the stop, incoming stream and display-two audio buttons to confirm the handlers are still wired up.